An article's "sold or bought" flag is stored on the article itself, so to get purchase conditions into a purchase order an article has to be marked as not sold. Yet the same article can be sold to customers and bought from a supplier. Purchase orders should always use purchase conditions and otherwise the supplier's price. Sales orders should use sales conditions. The order proposal should not overwrite a purchase condition with the supplier's price. A rep's commission should also follow its quantity tiers when the quantity changes, not only when the position is created.

Today `Artikel.Verkauf` reads the `Verkauf` column of the article row. A new article gets true, and the import fills it from the InternetArtikel field. The conditions test has to run an UPDATE that sets `Verkauf = false` on a separate article before a purchase order will pick up its purchase condition. That shows the problem. Whether a position is sold or bought is a property of the document it sits in, not of the article. With the flag on the article, an article used in both kinds of document gets the wrong conditions in one of them.

The header already knows what it is. So I let `NewPositionszeile` on the header set the article's `Verkauf` from `_Kopfzeilenart`: false for a `Bestellung`, true for everything else. The flag then lives as a plain field on the `Artikel` object, defaulting to true, with a setter. The alternative the code suggests is to keep the column and have users maintain it. That is exactly what fails for mixed articles, so I drop the use of the column. The article constructor stops writing it, the import reads InternetArtikel without storing it, and the test helper that copies an article row leaves it out of its column list. Whether the column itself goes from the schema still needs a look. One caveat: the flag now sits on a shared `Artikel` object. It is correct at the moment the position is built, but anything that reads it later after another header has used the same object probably sees the other value.

The commission is computed once, in the part of the position that runs when the article is set, using the quantity at that moment. Setting `Bestellmenge` afterwards reprices through `UpdatePreisKondition` but leaves `Provision` at the first tier. I move the commission logic into its own method and call it both there and in the quantity setter, right after the price update. It returns early when there is no article or the article is not sold. Text positions and purchase positions therefore get no commission computed, where the old code applied the tiers or 0 without looking at whether the article was sold.

The order proposal builds a purchase position, sets the quantity and then overwrites `Preis` with the supplier's `Einkaufspreis`. That throws away any purchase condition. Since the header now marks the position as bought, the position's own pricing should be left to decide: condition first, probably supplier price as fallback. So the proposal only sets the quantity. Its test gets a purchase condition of 11 for article B and expects price 11 instead of 12.

In the conditions test, the purchase article no longer needs the SQL flag. A third article gets a supplier price of 7.25 in $EINKAUFSPREISE$ to exercise the fallback. The purchase condition gains a tier at 50 with 6,20. The purchase order should then show 7 at quantity 10 and 6.2 at quantity 60, and 7.25 for the article with only a supplier price.

For the commission I add a third tier, 150 at 12, and delete that one instead of the second. The list goes from three entries to two, keeping the 100 → 9 tier. The sales position is then raised to quantity 100. Price stays 11 and the condition discount drops to 0. The commission must move from 4 to 9, and the commissions overview must show 99,00, which is 9% of 100 × 11.